The click-to-move handler uses a cryptic one-letter name, `g`, for the distance along the camera ray to the ground plane. The code is hard to read as it stands. The variable should have a name that says what it holds, and movement behaviour must not change at all.

The handler exits if there is no `_agent` or if the ray is nearly horizontal. Otherwise it computes where the ray crosses the plane y = 0.12 and gives up if that parameter is zero or negative, meaning the plane is behind the camera. It then samples the NavMesh within 3 units of that point and sends the agent there. The logic is fine, but `g` tells a reader nothing; only the comment above it explains what it is. I'm renaming it to `along`, because it is the ray parameter: how far along the ray direction the plane lies. This fits the other renames going in alongside it, such as `hatch` to `wobble`, `x`/`xx` to `close`/`cross`, and `left` to `own`.

This is a pure local rename. The `<= 0` check, the 3f sample radius, the area mask, the overview toggle and `HideCard` all stay exactly as they are. Nothing outside this scope refers to the variable, so nothing else needs to change. A test would only need to confirm that clicking the ground still moves the agent and that a click with the plane behind the camera still does nothing.